Dialogue text anchored near the camera appears mirrored when the face-camera option is on. The panel turns toward the player, but its readable side points away. This happens both in the regular update and when the anchor snaps into position. Dialogue should read correctly from the player's view.

With faceCamera on, DialogueUIAnchor calls transform.LookAt(targetCamera.transform) in two places: in the per-frame positioning and in SnapToPosition. LookAt points the anchor's +forward at the camera. A world-space UI's readable front is seen from its -forward side, so the camera ends up looking at the back, and the text appears mirrored. Both call sites have the same mistake, so both need the same fix.

I could rotate 180° after LookAt, or flip the scale. Instead I'll set the rotation directly with Quaternion.LookRotation(transform.position - targetCamera.transform.position). This makes forward point from the camera through the anchor, so -forward faces the camera. It also keeps the default up vector, which is what LookAt used. The same expression goes in both places, with a short comment on why. A case to keep in mind is the anchor sitting exactly at the camera position, which gives a zero vector. Probably that can't happen because of distanceFromCamera, but I'll keep it in mind. A test should check that the anchor's forward points away from the camera after both the update and SnapToPosition.